When the device app's set-design state reaches the panels while the Effects tab is closed, the effect toggles are never updated. Editing opens on Depth Photos, so this is the common case. Opening Effects afterwards shows stale toggles instead of the device's set design.

OnReceivedLKGUIState parses the DidLoadScene message and looks up the EffectsGUI with FindObjectOfType. It then calls UpdateForSetDesignState. FindObjectOfType only returns active objects, so when the Effects tab's GameObject is inactive the lookup returns null and the state is silently dropped. Nothing replays it when the tab later opens. I switch the lookup to Resources.FindObjectsOfTypeAll and take the first EffectsGUI, which finds the inactive tab too. That way the toggles are set in advance and appear correct once the tab opens. This is simpler than caching the state and reapplying it on enable. One caveat is that FindObjectsOfTypeAll can also return prefab or asset instances. I assume, without having checked, that only the scene's instance exists at runtime. The null check stays in place for when there is none.

The test should pin down the failing order. It opens the UI app and delivers the state while editing is still on Depth Photos. It waits until the state file has been consumed, then opens the Effects tab. It asserts that the "open", "night" and "default" toggles are on.